Several tests check failure handling by temporarily renaming a database table (access, error, monthly) and restoring it in a finally block. Each test repeats the same rename/try/finally boilerplate. I want one shared way to run a block with a table missing, so that tests stay short and the restore logic lives in one place.

Today the today-menu test renames access to access_moved, clicks mnuToday_Click, asserts that "apache.access" shows in form.StatusLabel, and renames the table back in finally. The error-log test does the same with error and ErrorLogDlg, and the monthly test does the same with monthly. Each copy hardcodes both table names twice. A typo in the restore statement would leave the schema broken for every later test. The fix is a helper on TestDb, beside Exec, that takes the table name and an Action. It renames the table to name plus "_moved", runs the action, and renames the table back in finally. A lambda keeps the assertions inline at each call site, and the helper owns the suffix convention.

The finally must still restore the table when an assertion inside the lambda throws. The rename inside the helper happens before the try, so a failed rename does not trigger a bogus restore. The test bodies and their assertions stay the same. form.Close() stays outside the block, as it is now. No new test is needed. The existing assertions on the status label and on label1 already pin the failure messages.